The draft-pick handling in the trade control's two trade-processing paths copies each checked pick into a throwaway local before updating its current team and moving it between the two teams' pick lists. The copy adds nothing and makes it look as if a separate value is being moved, which hides what really happens. I want these loops to work on the checked pick directly. Trade behaviour must stay exactly the same: each traded pick ends up owned by the receiving team, leaves the sender's list and joins the receiver's.

Today, in both trade-processing paths, each loop goes over the checked items of lstDraftPickLeft or lstDraftPickRight. It builds the notice string from dpc, assigns dpc to a local dp, sets dp.CurrentTeamID to the other team's TeamID, then removes dp from one processed team's DraftPicks and adds it to the other's. The only point of dp would be a value copy. The code mutates a field on it and then uses it for list removal. If DraftPick were a struct, Remove would look for a modified copy, and the list item the user checked would not be the thing that got changed. So the alias is either pointless or misleading.

I plan to use dpc everywhere in those loops and drop dp. C# does not allow assigning a field of a struct foreach iteration variable, so this only compiles if DraftPick is a reference type. I still need to check how DraftPick is declared and make sure it is a class. If it is a struct, making it a class is a larger change with its own effects elsewhere. Given reference semantics, the new code does the same as the old: the same object has its team updated and moves from one list to the other. I am not rewriting the loops more broadly, for example by gathering the picks and moving them afterwards. That would change the structure for no gain.

One thing to check is the order of operations. CurrentTeamID is set before Remove, as it is today. If DraftPick's Equals includes CurrentTeamID, Remove could fail to match, but that ordering is the same before and after this cleanup. I keep the order as it is and only flag Equals for a look. The same two-loop pattern appears in both trade paths, so all four loops need the same edit to stay consistent.

A test should run a trade with picks checked on both sides and confirm three things. Each traded pick's CurrentTeamID equals the receiving team's TeamID. The pick is no longer in the sender's DraftPicks. It appears exactly once in the receiver's DraftPicks. The notice strings should still show picks without the " (Season not known)" suffix.